The designer code of this control has a GroupBox with a meaningless field name, `fgf`. It holds the `stalaPCBox` price box, the input for the fixed amount that goes with the `stalaChkBox` radio button. The name doesn't say what the box is for. That makes the designer file and any code that touches the control hard to read and maintain. The group box should get a descriptive name that matches the field it contains, and the form's layout and behaviour should stay exactly as they are. This fits a wider cleanup of cryptic identifiers across the controls.

Today the control declares a field `fgf` of type GroupBox. InitializeComponent creates it, adds `stalaPCBox` to its Controls, and gives it a flat style, ControlText fore colour, a location of (450, 19), a size of (113, 32), TabIndex 33 and TabStop false. Its Name string is also "fgf". Later the control adds it to its own Controls collection, moves it with SetChildIndex, and wraps it in SuspendLayout/ResumeLayout/PerformLayout. Nothing about it is broken. The only problem is that `fgf` says nothing about what the box holds.

The box's only child is `stalaPCBox`, and it sits next to `stalaChkBox`. So it is the container for the "stała" (fixed) amount input, and `stalaGroupBox` follows the existing prefix convention. I considered the other unclear designer name in this file, `groupBox2`. I'm leaving it for now to keep this change narrow. This is a rename only and not a layout rework.

I could rename the field alone and keep the Name property "fgf". I'd rather change the Name string to "stalaGroupBox" as well. The Windows Forms designer keeps the two in step, and a mismatch would be confusing the next time someone opens the form in the designer. One edge case is any code that finds the control by its Name string, for example through Controls.Find or Controls["fgf"]. That code would stop finding it. I still need to search the project for the literal "fgf" to confirm nothing depends on it. The rename also has to reach every use inside InitializeComponent: the declaration, the construction, the SuspendLayout call, the property block and its comment header, the Controls.Add, the SetChildIndex, and the final ResumeLayout/PerformLayout. If I miss any of these other than the comment header, the code won't compile, so the compiler will catch most slips.

Outside the designer file, the field is private to the class. Any other reference would probably be in the code-behind partial of the same control, and I need to check there. If a .resx file holds entries keyed by the old name, for example localised properties, those keys would need updating too. That depends on whether the form is localisable, which I should check.

No property values change: not the location, size, tab index or child order. So the rendered control should look and behave the same. The order of Controls.Add and SetChildIndex calls also stays as it is, which keeps the z-order unchanged.

There is little to unit-test in a rename. The useful checks are that the solution builds and that the designer opens the control without errors. Opening the control at runtime should show the fixed-amount box in the same place, with `stalaPCBox` inside it, still working alongside `stalaChkBox`. If there is a UI test that looks controls up by name, it should use the new "stalaGroupBox" name.